The test harness for the DrasaRex app is fragile. When one test fails partway, its windows stay open and spill into the next test. The fake lamp's memory also gets corrupted when a sent value contains a line break, which happens with RichTextBox text under Mono. The new PAR scenario tests need both problems fixed to run reliably.

App's start routine only clears `answers` and `unexpected` before taking `DrasaRex.My.MyProject.Forms.Form1`. Anything a failed test left open is still in `Application.OpenForms`. I'll close every open form at that point, looping over a snapshot array, because closing a form changes the collection while it is being walked. Lamp's `Memory` splits every line of `MemoryFile` at the first `=`. A line with no `=` makes `IndexOf` return -1, and the `Substring` call then throws. The scenario tests send RichTextBox text, and under Mono that text can carry a newline, so one value ends up written across two lines.

Joining continuation lines back onto the previous entry would be more faithful. For now, though, skipping lines without `=` is enough. The tests read keys like `948` or `32`, not the tail of a wrapped value. A test should pin down that a stored value containing a newline no longer breaks `Memory`.